In English mode, this form picks its Fahrenheit/Celsius unit label from the local settings object, not from the display-unit setting the rest of the tool uses. The form also still imports the old MainteToolNetLibrary namespace. The English label should follow the current display-unit choice, and the form should compile against the renamed library.

When MainProcess.FunctionBehavior.IsEnglish is true, the form decides whether to write the degree sign with a Fahrenheit unit by reading MainProcess.LocalSettings.TempDispType. The unit text just above it comes from copiedEditModel.TempDispType through EnvMcUtility. The comment says English mode takes its unit from LocalSettings, but the display type the rest of the tool now reads lives in MainProcess.valueDisplayType. Reading it there keeps the English label in step with the chosen unit. I am not routing this through the edit model, because the comment says English mode deliberately doesn't use it. I'll keep the comparison against MtNetLibrary.ValueDisplayTypeModel.TempDisplayType.Fahrenheit unchanged.

The using for MainteToolNetLibrary also goes, because other forms are moving to the Selvaro.Framework.MaintenanceTool.MtNetLibrary names. I still need to check that nothing else in this file depended on that import. The new unit tests only pin down the ConvTemp, ConvTempDif and ConvPres conversions. Checking this label would need a form-level test, or a manual look in English mode with Fahrenheit selected.